Several test fixtures in Game.Tests each keep their own private copy of the same recursive helper. It turns a Transform into its slash-separated hierarchy path so the tests can address a list row's button through the console. The console command handler in the Start namespace already builds these paths with identical logic, but keeps it private. Duplicated path-building can drift away from what the console actually resolves. The tests should build button paths exactly the way the console does, from a single shared definition.

Today the raid/message-box test file and the hero-management test file each declare a static PathOf(Transform). It walks up t.parent and joins names with "/". The raid tests use it to press RevengeBtn and ReplayBtn on a BattleMsgListItemView. The hero tests use it to pass a row's Msg_SelectHero path to SelectHero commands. Start.Program has the same recursive PathOf, but it is private, so the tests can't reach it and copied it instead. The console resolves a command's target from a path string. If the tests format paths differently from the console's own helper, a command can silently miss its target.

I'll make Start.Program.PathOf public, delete both local copies, and qualify the call sites as Start.Program.PathOf. I could instead move the helper into a shared test utility, but that would still keep a separate definition from the one the console side uses. Reusing the Program method keeps one source of truth. Widening the visibility of a pure, side-effect-free helper is cheap. The behaviour is unchanged: a root transform yields just its name, and deeper ones get ancestor names prefixed.

The hero file has a stray comment, "The console path of a list row's button.", that described the removed helper. It will now sit above Row, so it's worth tidying. I should also check that every other PathOf caller in the test project is updated. Existing tests such as the revenge and replay flows already exercise the path end to end. If Btn clicks still reach their targets through s.Command, that confirms the shared helper produces resolvable paths.